Drawing coordinates are written and read using the machine's regional number format. On systems where the decimal separator is a comma, point values are stored in a form that other tools cannot read, and values read back may be wrong or may fail to parse. Coordinates need to round-trip the same way on every machine, whatever the locale settings.

Right now this entity's constructor and its location setter turn `location.X` and `location.Y` into text with a bare `ToString()`. The location getter parses them back with `Convert.ToSingle(...)` and no format provider. Both calls use the current thread culture. On a German or French machine, 1.5 is written as "1,5". That breaks the drawing data format, which expects a period, and a file written on one machine can be misread on another. The fix is to pass `CultureInfo.InvariantCulture` on both the formatting side and the parsing side. That way what is written is what is read back on any machine. I could set the thread culture globally instead, but that would also change how the UI formats numbers. Explicit providers keep the change local.

The getter still checks the text before parsing. That check is probably culture-aware, so it may reject or accept different strings than the invariant parse does, and it needs a look. The same bare `ToString`/`Convert.ToSingle` pattern appears in the placemark, line, arc and other entity classes. Those get the same treatment, including radius and angles. Integer fields such as `Color` carry no decimal separator and can stay as they are. A test should run under a comma-decimal culture and check two things: a fractional point is stored with a period, and it reads back to the same value.